The local variable in `GetEscapeType` is misspelled `trimmeValue`. The typo makes the method harder to read and search. It should be spelled `trimmedValue` so the name says what it holds, and the method's behavior must not change.

`GetEscapeType` takes a string, turns null into an empty string, trims it, and stores the result in a local named `trimmeValue`. If that is empty it returns `EscapeType.None`. Otherwise it walks the same value character by character and looks for one of the opening brackets in `escapeBracketList`. The name is simply a typo for `trimmedValue`. Nothing is wrong with the logic.

The fix is a pure rename of a method-local variable, so no other member or file can depend on it. I need to update both uses, the emptiness check and the `foreach` loop, together with the declaration. I'm deliberately not touching the trimming, the bracket list or the return values in the same edit, so the behavior stays exactly as it is. No new test is needed beyond the existing ones still passing. If anything, a check that null and whitespace-only input still return `EscapeType.None` would confirm the rename changed nothing.